Two spots in this file hold a value in a local variable that adds nothing: the log file name in the logging setup, and the key used in the recursive `CheckChildren` view walk. The extra names make the code harder to follow. I want them gone, with logging, view registration and recursion behaving exactly as they do now.

When `bLogging` is set, the setup code stores "daltedor.log" in `logFile` and passes it straight to the `LogFile` constructor. Nothing else reads it. In `CheckChildren`, `sKey` is just a copy of the `path` parameter and is never changed. It is used to key `m_mViewList` with `sKey + "^"` for plain views (Kind.View, FolderType.No) and to build the child path `sKey + "^" + item.Name` for the recursive call. Neither local earns its place. I'll pass the literal to `LogFile` and use `path` directly in both expressions.

Strings are immutable and `path` is never reassigned, so the dictionary keys and recursion paths come out the same, including when `path` is empty at the root. No other code needs to change. A test can pin down that walking a known folder tree gives the same `m_mViewList` keys and `m_mAllViewList` contents as before, and that the log file is still named daltedor.log.